The PJBank charge issuing flow no longer builds now that the intermediary parameter's id (`Id_idc`) has a different type. The issuing result must still report the intermediary code from local parameters as the integer it always was.

Right now the PJBank response handler fills the intermediary result DTO from the service response. One exception is `codigo_intermediario`, which it copies straight from `_padraoCobranca.ParametroIntermediario.Id_idc`. That id is being given a different type elsewhere, probably a wider or nullable one, so the implicit assignment into the DTO's integer field stops compiling. I could widen `codigo_intermediario` to match. But the DTO is probably serialized or read by other code that expects an int, so I'd rather keep its contract and convert explicitly at this one spot with an `(int)` cast.

The cast has edge cases I need to check against the new type of `Id_idc`. If it is a nullable, the cast throws whenever no value is set. If it is a long, a value above the int range silently wraps in an unchecked context. Real ids probably stay small, but this still needs a look. A test should issue a charge with a known intermediary parameter id and assert that `codigo_intermediario` carries exactly that value. Other fields such as `banco_numero` and `codigo_de_barras` still come from the response, and the test should cover them too.